Pressing the run or heal ability button during a run does almost nothing. The button greys out and its cooldown starts, but the units neither speed up nor regain health. Pressing either button should actually trigger its ability on the units, so the abilities are worth using.

Right now the button handlers in GameStateRun do the UI side of each ability. They hide the button's child indicator, set interactable to false, and load m_runAbilityTimer or m_healAbilityTimer from unitSystem's cooldown getters so UpdateAbilities can count down and re-enable the button. Nothing tells the unit system that an ability was used. UnitSystem carries the state for the effect (m_runAbilityTimer, m_runAbilityExtraSpeed, m_runAbilityDurationSec, m_healAbilityValue), so it should apply it. I'll call unitSystem.UseRunAbility() and unitSystem.UseHealAbility() right where each button is disabled.

The game state shouldn't apply extra speed or healing to each unit itself. That logic belongs with the grid that owns the units. I still need to check that the two Use methods exist in UnitSystem and what exactly they do, for example whether healing is capped at max health and whether the speed boost ends after m_runAbilityDurationSec. A test should check that one press changes unit speed or health exactly once and leaves the cooldown behaviour as it was.